The Carta Porte 3.0 complement we generate emits some attributes in an order that does not match the SAT schema. On the maritime transport node, Puntal comes before Eslora, Manga and Calado. On the container node, MatriculaContenedor comes before TipoContenedor. Documents should come out with attributes in schema order, so that validators and PAC stamping services that check the sequence accept them.

In the cartaporte30 writer, the maritime node writes NumPermisoSCT, NacionalidadEmbarc, UnidadesDeArqBruto and TipoCarga. It then writes the optional Puntal (when Puntual > 0) ahead of Eslora, Manga and Calado. The Contenedor node writes the optional MatriculaContenedor and then the mandatory TipoContenedor. The fix is to move the Puntal block after Calado and before LineaNaviera, and to write TipoContenedor first, right after WriteStartElement, before MatriculaContenedor. Nothing is added or dropped. Each attribute keeps its own condition, so a zero Puntual or a blank MatriculaContenedor still leaves that attribute out. Keeping the conditional blocks intact and only moving them is the smallest change, and it avoids restructuring the writer.

The 3.1 writer has the same misordering. It gets the same reordering, along with other sequence fixes in the complement header, mercancía, identificación vehicular and detalle writers. Those changes move IdCCP and RegimenAduanero and move PesoEnKg and its group after UsoAutorizado. The detalle writer also renames UnidadPeso to UnidadPesoMerc. A test should generate a maritime node with all optional dimensions set and a container with a matrícula. It should then assert the exact attribute sequence, and ideally check the output against the published XSD.